The random UI test driver misbehaves in two ways when it changes Toggles and Sliders. When it selects a toggle in a group, it is supposed to switch that one on and the others in the group off. Instead it keeps writing to the selected toggle, so the group ends up in a wrong state. After changing a toggle or a slider, it also tries to press a random visible Button, and it throws when none is visible. Both cases should work: group selection should be correct, and with no Button it should simply press nothing.

In the Toggle branch, the loop goes over every toggle that shares `toggle.group`, but inside the loop it does `((Toggle)o).isOn = t == o`. It is the selected object `o` that gets assigned every time, not the loop item `t`. So the other toggles are never turned off, and `o` ends up on or off depending on which toggle the loop visits last. The fix is to cast and assign `t`, which makes exactly the selected toggle on and the rest off. The same mistake exists in a sibling test script's loop, which logs with `Log` instead of `LogError`, so I fix it there too. The log message can keep printing `o`.

For the button press, both the Toggle and Slider branches build `buttons` from `_raycastSelectableHashSet.OfType<Button>()` and index it with `Random.Range(0, buttons.Count)`. When the list is empty, `Range(0, 0)` returns 0 and `buttons[0]` throws. I wrap the pick, the invoke and the log in a `buttons.Count > 0` check rather than falling back to some other selectable. Pressing nothing is the honest result when no button is visible, and I update the comment to say so. A test should pin down two things: after a toggle is selected, only it is on within its group, and a scan with toggles or sliders but no Button completes without an exception or a click.